After the Ink annotation button runs, annotations from the other buttons land in the wrong place. The Ink handler leaves the shared PDF control in centimeters. Every other job gives its coordinates in points, so the control should be back in points once the Ink job finishes.

All the button handlers share one PDF document control. `btnInkAnn_Click` changes `MeasurementUnit` for its own work. At the end it "resets" the unit to `muCentimeter`, and its comment says later handlers read coordinates in whatever unit is left set. The coordinates the other jobs use look like points. The Text job, for example, expects a rectangle of 400 442 600 542 on an 842-pt-high A4 page. So once the Ink job has run, any later job probably has its numbers read as centimeters and places the annotation far off. The fix is to reset to `muPoint` and to correct the comment to match.

I could instead have every handler set its own unit on entry. That touches every handler, though, and the one wrong value is the real cause, so I'm keeping this focused.

A test should run the Ink job, then another annotation job such as Text. It should check that the second annotation's `Rect` still comes out in points, as it does when that job runs alone.